The slide counter in TutorialManager's four move routines (up, left, down, right) is named `someNotMoveTileNumber`. The name suggests it counts tiles that did not move. In fact it counts how many cells the current tile has travelled in this pass, as the comment beside it already says. That mismatch makes the cache bookkeeping harder to follow, and harder to compare with the same logic in CoverManager. I want the counter to have a name that says what it holds, consistent with the other manager and with the start/end position helpers. Tutorial behaviour must not change at all.

In each of `MakeColumnMoveUp`, `MakeRowMoveLeft`, `MakeColumnMoveDown` and `MakeRowMoveRight`, a local integer starts at 0 and is handled the same way. When a tile moves or merges one cell, it is passed to the matching `UpdateStartEndPosition...` helper and then incremented. It then serves as an offset into `allMovableTileObjects`. Up and left use `i + n`; down and right use `i - n`. That offset picks out the object at the cell where the tile started, which is cached under its landing cell in `cacheAllMovableTileObjects`. The counter goes back to 0 whenever a chain ends: at the edge row or column, after a merge, or when the next cell does not continue the slide.

The problem is only the name. `someNotMoveTileNumber` reads like a count of stationary tiles. The comment in the up routine says the opposite: it counts how far the current tile has travelled. The down and right routines carry a "MARK: Warning step is 1, 0 is cache start index and end index" note at the helper call. That note already calls this value a step, so the code, the comments and the name disagree. CoverManager is moving its equivalent counter, currently `temp`, to `step`. Using `step` here too lets the two implementations be read side by side.

I am keeping this a pure rename. I am not extracting the four near-duplicate routines into one parameterised function, even though their shapes invite it. They differ in direction sign, in tag character, in the replaceable code (-5, -7, -6, -8), and in whether the cache array is indexed `[i, index]` or `[index, i]`. Folding them together would be a behavioural change that needs its own review. The same goes for any tidying of the merge branch's `== 1` special case. Those belong in separate work, where they can be judged on their own merits and not slipped in under a rename.

Mechanically, I have to catch every occurrence in all four routines. That means the declaration, the helper-call argument, the increment, the reset, and the array offsets in the edge case, the chain-break case and both merge sub-cases. I also need to update the trailing comments in the merge branches that spell out `cacheAllMovableTileObjects[i + someNotMoveTileNumber, index]`, so they don't name a variable that no longer exists. Those comments read `i +` even in the down and right routines, which actually subtract. I'll leave that wording alone apart from the name and probably revisit it separately.

Before renaming, I should check that no other local, parameter or field called `step` is in scope in these methods. If one were, it would shadow or collide. The helper signatures probably already use `step` for this parameter, which is another reason to choose it, but that is worth a quick look.

For verification, nothing observable should differ. A useful test sets up fixed tutorial boards and runs a move in each of the four directions. The boards should cover a plain slide to the edge, a slide blocked mid-line, a merge of two `Number == 1` tiles, a merge after a gap, and one-way tiles. For each case the test records `cacheAllMovableTileObjects`, the start and end positions given to the update helpers, `moveMade` and `PublicInfo.WillResetTutorialTiles`. The values should be identical before and after the rename. That pins down that only the identifier changed.